The private constants in FileLayout that name the deploy subfolders ("master", "public", "private", "management") are all spelled "Direcotory" instead of "Directory". The typo makes the names harder to search for and read, and it keeps spreading as people copy it. Please fix the spelling of these internal names. The folder names on disk and the public getters must behave exactly as they do now.

FileLayout keeps four private const strings, masterImageRootDirecotoryName, publicRootDirecotoryName, privateRootDirecotoryName and managementRootDirecotoryName. GetPublicRoot, GetPrivateRoot, GetMasterRoot and GetManagemanetRoot pass them to forceToCreateDirectory together with deployRoot. The problem is only the misspelled identifiers. Their values, "master", "public", "private" and "management", are correct and decide the real folder layout, so they stay as they are. I rename each constant to use "Directory" and update each getter that refers to it. The constants are private, so any other uses can only be inside this class. I still need to search the rest of the class for references that fall outside these getters, or the build breaks.

GetManagemanetRoot is misspelled too, but it is public, and callers elsewhere in the project probably use that name. Renaming it would change the API and touch other files, so I leave it out of this small rename. I also leave the stray space before the closing parenthesis in that method alone. Nothing observable changes. The compiler covers the rename, and any existing test that checks each getter returns deployRoot joined with the expected folder name, and creates it, should keep passing.